In the dialog that edits a list of named rows, pressing + adds a row that can be left without a name. Such a nameless row should be refused: its name cell shows an error explaining why. The focus stays on it when the user clicks another row, presses + again, or presses OK, and the dialog stays open. Pressing - discards the row. Without this, unnamed entries can slip into the list.

The existing test in the dialog scenario uses Append three times to add Alpha, Beta and Gamma, setting each name through the focused row. It then selects a row by clicking its cell and uses Remove. Nothing covers a row that is appended and never named. The dialog change that refuses such rows lives in other files and probably hooks row validation on the grid. Here I only extend the test so it pins that behaviour down. It runs only in the branch where remove is null, so I wrap that branch in braces.

I add a loop over two cases. In the first, after Append, I click Alpha's cell. In the second, I press Append again and then OK. Both cases check the same things: the dialog is still visible, the focused row's Name is still null (so focus did not leave the blank row), and the first cell of the focused row carries a non-empty ErrorText. Then Remove clears the blank row, which leaves the list as Alpha, Beta, Gamma for the removal steps that follow. I look up Alpha's row by name rather than by a fixed index, since the blank row may shift positions. I check only that the error text is non-empty, not its wording, so the message can change without breaking the test.